The documents report generator no longer builds. Shared report types and helpers were reworked elsewhere: some `ReportTemplate` enum members were renamed, and the helpers that join document type fields and write CSV headers now take an extra argument. This generator still uses the old member names and the old call shapes. It needs to compile again and behave as before. That means the creation-date filter still narrows results, the document-name column still comes from the file's base name, doc-type field columns still fill in, and segment headers are still followed by a column header row.

Today the documents report code switches on `reportFilterSystemField.SystemFieldKeyEnum` and handles only the creation-date key. For each match it calls `ReportGenerator.AddDateMatchToQuery`. For doc-type field columns it calls `ReportGenerator.AddDocTypeFieldToQuery` with seven arguments and then selects `IndexFieldText` under an alias. When building the query and when reading rows, it parses `reportColumn.ReportTypeKey` into `ReportColumnReportTypeDocumentsTypeRequired` and maps the file-name member to `BaseName` through `colReportType_DocumentName`. When segment headers are enabled, it writes the segment header and then calls `WriteCSVHeader(headers)`. Every one of these touch points except the `AddDateMatchToQuery` call and the `IndexFieldText` select now points at a name or signature that has changed.

The cause is the shared rework, not anything local. The other report generators are moving their creation-date cases (previously `DocumentCreationDate`, `Document_CreatedUtc` and `DocumentVersionCreatedUtc`) to a single `DateCreated` member. This file has to follow the same naming, or it stays the one place that fails to compile. The document-name member is renamed to `DocumentName`. That matches the existing column constant `colReportType_DocumentName`, so the select and the row read stay paired.

For the two helpers that gained a boolean, I am passing `false` rather than adding new behaviour here. The goal is a like-for-like port. I still need to read what the new parameter controls in `AddDocTypeFieldToQuery` and in the report writer's `WriteCSVHeader`, and confirm that `false` reproduces today's output. If `true` turns out to be the old default, this call would silently change results, which would be wrong. I am not reshaping the query or the writer calls beyond that, because everything around them keeps its current contract.

The risky edge is `Enum.Parse` on `ReportTypeKey`. That value is a stored string. If saved report templates hold the old member name, parsing would throw once the member is renamed. I need to check whether stored keys are already the new name, or whether a data migration or alias is handled elsewhere. The same question applies to how `SystemFieldKeyEnum` is derived from persisted data: a stale key would quietly fall through the switch and drop the date filter. Both checks matter more than the compile fix itself.

Tests should pin down four behaviours. First, a documents report with a created-date filter still restricts results by document creation date. Second, a document-name column still yields the base name in both the query and the row output. Third, a doc-type field column still returns the index field text. Fourth, with segment headers on, each segment is followed by exactly one CSV header row in the same format as before. Ideally there is also a test that loads a template saved with existing keys and parses it without throwing.